The tips panel's "how to get it" jump to smelting takes the player to the smelt screen but drops them there with nothing selected. From that path, the player should land in the package's picking mode for the smelt screen, so the item they pick goes straight into the smelt screen's selected slot. That is what happens when picking from the smelt screen itself. This path should behave the same way.

Right now OnJumpTo_SmeltBtnClicked in TipsPanelHowToGetItPanel calls LeaveForJump and then UIMain.Instance.FadeToSmeltPanel(true). That shows the smelt screen but does not start the pick flow. I could extend FadeToSmeltPanel with another flag, but the smelt screen already has an entry point for picking, OnSelectItemBtnClicked. I'll switch state with FadeToUIState(UIState.SmeltState) and then call theSmeltPanel.OnSelectItemBtnClicked(). That reuses the existing flow, so the package opens in the smelt panel's picking mode and the pick returns to the smelt panel. I'll add a short summary comment explaining why the jump goes through the smelt screen. I should check that calling OnSelectItemBtnClicked right after the fade is fine and that it does not need the transition to finish first.

The test extends the main-screen scenario. It goes to the reborn screen, clicks the empty equipmentSlot4 to open the tips, and takes the smelt jump. Then it picks Cells Prop0-3 and confirms through theCheckedItemRecord. The new screen should show "绿宝石" in the smelt panel's selectedItemSlot1. The package panel and the leading panel should be gone, so the pick really returned to smelting and left nothing stale on screen. No exceptions should appear in the output.